Two of the UI test helpers in the client test suite contain the same sign-in steps inside their timer ticks. Each one finds the visible login window, types the user name and the password "pw", and clicks OK. Each then looks up the visible main window. The copies are already written slightly differently: one uses pattern matching and the other a null check. Any change to how tests sign in has to be made in both places, and the two can drift apart. I want the tests to sign in the same way everywhere, with no change to what they do.

Two timer-driven test helpers start the client as a given user and run on a 200 ms tick. On every tick they first check for a visible FrmLogin. If one is there, they fill txtUser with the user name and txtPassword with "pw", click btnOK with PerformClick, and return. Otherwise they look for a visible FrmMain and stop for that tick if there is none. After that, each helper does its own work, such as closing a visible FrmMessageBox. The sign-in part is the same in both, apart from the style of the login check.

I am moving that shared prefix into a private static helper that takes the user name. It returns null when it has just submitted the login form, and the visible FrmMain otherwise, which may also be null. Each tick handler then becomes "get main; if null, return" and keeps everything after that unchanged. I considered having the helper return a bool plus an out parameter, or pulling the whole timer loop out. The loops differ after the main-window check: one closes the box directly, the other opens a block, so extracting the whole loop would mean passing in callbacks and would make the tests harder to read. A single nullable return value fits the existing "if (main == null) return;" line exactly.

Behaviour has to stay the same tick for tick. On a tick where the login form is visible, the helper returns null without ever looking at FrmMain. That matches the old early return even if both forms happen to be visible at once. The control names, the password value, and the choice of the first visible form through FirstOrDefault all stay as they are. The helper lives next to the existing Named and Toolbar helpers, so it has access to Named<T>.

No other file needs to change. This is a test refactor, so no new test is needed. The existing tests that drive both helpers, signing in and reaching the main window, should still pass as before, and they are the check that the shared sign-in path works in both places.